Under an English culture such as en-US, typing a demand multiplier with a decimal comma, like "0,5", in the EPANET settings form is stored as 5 instead of 0.5. Users on English systems who type commas get a demand ten times too large. It should be read as 0.5.

StringToNumber first calls double.TryParse(strText, out dVal). That overload uses the current culture with the default styles, which allow a thousands separator. Under en-US, "0,5" therefore parses as 5. The fallback that swaps ".", "," and "#" for the culture's decimal separator never runs, so the text comes back unchanged and the value is stored as 5. The fix is to parse with NumberStyles.Float and CultureInfo.CurrentCulture. Float does not allow thousands separators, so "0,5" fails the first parse, the comma becomes "." and the third parse succeeds. The parse inside the replacement loop needs the same style. Otherwise a string the loop produces could again be read with a group separator. The doc comment should mention this. As a side effect, input like "1,000" is no longer read as a thousand, which seems right for this field.

The test sets CurrentCulture to en-US. It opens sellaTiaObvebexSettings, sets txtDemandMultiplier to "0,5", applies, and restores the culture in a finally block. It then asserts that demand_multiplier in epanet_settings is 0.5.